Several shared enums use inconsistent member names: some are all caps (such as the message kinds for warnings and errors), one uses an underscore and an accented character, and the "informative" message kind does not match the naming style of its siblings. This makes calls across the UI and business code uneven and harder to read and search. All members should follow one consistent PascalCase, ASCII-only style. Every place that shows an operator message or checks these values should keep behaving exactly as now: same text, same message kind, same flow.

In this UI file, operator notices go through CacheDados.ComunicacaoUsuario. The "no launches this shift" case and the two empty-list cases (open pre-accounts and pending Delivery orders) call ApresentarMensagemOK with TiposMensagem.AVISO and then return, so no window opens. The disabled pre-account query and the NFS-e next-RPS alert, which goes through ApresentarMensagemOKApenasESC with the title "NFS-e" and only fires when the message is not blank, use TiposMensagem.Informativo. Once TiposMensagem is renamed to PascalCase, with AVISO becoming Aviso and Informativo becoming Informativa, these references stop compiling. So each one has to point at the new member. Nothing else around them changes.

I could keep the old names as duplicate members with the same values, or mark them obsolete, so call sites can move over gradually. But duplicate enum names make ToString and switch statements ambiguous, and they leave the inconsistency in place. So I'm renaming outright and updating every caller in one pass. That includes the business and startup code that uses Erro, Aviso, Informacao and Informativa, plus TiposEntidadeItemVenda.AbastecimentoAutomacao and TiposDocumentoFiscalParametro.NFCe. NFCEeNFE stays as it is, and TiposLog members such as ARQUIVO and FALHA are not part of this. Other files that reference the renamed members probably need the same edit, and the compiler will list them.

The main risk is code that uses these enum values by name rather than by number: ToString, Enum.Parse, serialized settings or database text. I still need to check for that, because a rename would silently change those strings. I also need to confirm that Informativa keeps the numeric value and presentation Informativo had, so icons and buttons do not change. For testing, the build has to succeed. The empty-list paths should still show their notice and return without opening a window. The NFS-e alert should still use the informative kind and the "NFS-e" title, and should be skipped when the message is blank.